In the hub scene, the back button sits at the same height as the gallery button in the top row, close to the area name text that is centred at the top. It should sit lower on the left so the top-left area is less crowded and the button is easier to spot and press. The gallery button stays where it is.

The hub builder puts the area name text at y 285 and places both top buttons at y 280. BackButton is at x -420 and Gallery at x 420, each 100 by 50, with a tScreenAnchor added. So the back button shares its row with the gallery button and sits near the area name header. The request is only about where the back button goes, so I will lower its y to 225 and keep its x, size, label and anchor component. That is one line, and I won't touch Gallery, since the request keeps it in place.

I am not adding a layout constant or a shared row value. Each element here is placed with inline coordinates, and after this change the two buttons no longer share a y anyway. One thing to check is how tScreenAnchor treats the new position on different aspect ratios. If it pins the button to a screen edge with an offset, the button should still stay on screen. A test or screenshot check should confirm three things: the back button ends up at y 225, it does not overlap the area name, and it still responds to clicks.